The methods that call our API for GET, JSON POST and file POST each store the HTTP result in a local variable whose name, "resultaat", is unclear and does not match the rest of the file. The comments are in French and the types and API are in English. Readers trip over the name, and it is repeated in four nearly identical blocks. The variable should get a clear English name that matches the HttpResponseMessage it holds, used the same way in all four places. Behaviour, error messages and control flow must stay exactly as they are.

Today the API-calling code has four spots that await a call on Api and store the result in an HttpResponseMessage local called resultaat. The first is GetAsync, where the JSON body is read with ReadAsStringAsync and passed to a stored procedure through Pold.GetDataScalar. The second is PostJsonAsync. The third is PostFileAsync inside the wildcard loop over Directory.EnumerateFiles, which returns on the first failure. The fourth is PostFileAsync for a single existing file. In each spot the variable is checked with IsSuccessStatusCode, and on failure its StatusCode and ReasonPhrase go into a ShowMsg call with TypeMessage.Error.

Nothing here is broken at runtime. The problem is readability. The name is unclear, it matches neither the French comments nor the English type names, and it appears in every error branch. Anyone searching for how responses are handled, or comparing the four blocks, has to stop and work out what the word means. I want one plain English name that says what the value is, and "response" fits because it matches the HttpResponseMessage type directly.

I am keeping this a pure rename. The four blocks are similar enough to suggest pulling them into a helper that sends the request and reports the failure. But the single-file and wildcard paths handle failure differently: one returns and the other just reports. The GET path also needs the body. Merging them would mix a behaviour-sensitive refactor into what should be a cosmetic change, so I am leaving the structure alone and changing only the identifier, both in its declarations and in every use in the status check and message interpolation.

On scope, each declaration sits in its own block (the proc branch, the content branch, the foreach body, and the single-file branch), so reusing one name in all four does not collide. What I still need to check is whether any enclosing scope in these methods, or a field or property of the class, is already called response. A local with the same name would fail to compile, and shadowing a member would be confusing. The message strings, the return inside the loop, and the order of calls all stay exactly as they are. No other file refers to these locals, so nothing outside this file needs to change.

For verification, the main requirement is that the project compiles and behaves the same. A test with a stubbed Api should cover a failing status on each of the four paths and confirm ShowMsg receives the same text, built from StatusCode and ReasonPhrase, as before. It should also confirm that the wildcard loop still stops after the first failed file, and that a successful GET still passes the returned JSON, with single quotes doubled, to the stored procedure.